The backing field that holds an applicant's transfer courses is misspelled "_aplicantTransferCoursesData", missing a "p". The typo appears in the transfer list component and in the applicant education component, where the fields are declared, assigned and iterated. The spelling should be corrected everywhere so the name reads properly, can be found by search, and stays consistent with nearby names such as _applicantService and _applicantInstitutions.

In ApplicantTransferList, the private list _aplicantTransferCoursesData is passed as the grid's Data parameter in the render builder. RefreshPage replaces it with the result of GetCoursesAsync, then calls gridRef.Rebind and StateHasChanged. ApplicantEducation declares a field with the same misspelling. It fills the field in its own refresh method and loops over it later when matching courses by Id. The fields are private to each component, so no behavior depends on the name. The only problem is the misspelling, which makes searching for "applicant" miss these fields and clashes with the correctly spelled _applicantInstitutions next to them.

I am renaming each field in place to _applicantTransferCoursesData. I am not wrapping it in a property or merging the two fields, because that would go beyond a spelling fix. In the list component, the declaration, the grid binding and the RefreshPage assignment all have to change together. In the education component, the declaration, the assignment and the foreach loop have to change. Because the fields are private, the compiler will catch any spot I miss. I will still search the project for "aplicant" in case it appears in markup or other files. No tests are needed beyond a successful build, and behavior stays the same.